When every step's subtitle is shown, the Step 3 title still sits centred as if it were the only label. Steps 1 and 2 make room for their subtitles, so Step 3 looks misaligned. It should be laid out the same way whenever its subtitle is visible.

In the branch where Step1SubtitleLabel and Step2SubtitleLabel are made visible, I call SetStepLabelIsOnlyLabel with false for Step1TitleLabel and Step2TitleLabel but with true for Step3TitleLabel. That keeps Step 3's title centred as if it had no subtitle. An earlier branch carries a comment saying this is deliberate: Step 3's title stays centred even when its subtitle shows in STEP3. That special case is the cause, so I pass false for Step3TitleLabel in that branch, matching the other two titles.

The earlier branch still passes true for Step 3. I leave it alone, but I still need to check whether Step 3's subtitle is hidden in that state. Its comment no longer holds, so I delete it. A sibling file has the same branch with this.SetStepLabelIsOnlyLabel and needs the same fix. A test should check that in the all-subtitles-visible state, all three titles get the not-only-label layout.